Users can browse and search their 720 panoramas but cannot create one from the room they have open. They need to generate a panorama of the current room and upload it under a title, with a sensible default name (the room name plus today's date). They should see a preview and progress while it works, and get either the new panorama or a clear failure. Creation should only be offered while the account's panorama count is below its allowed number of slots.

Today this region of the class only lists and filters panoramas from "api/panorama". Nothing creates one. Creating one needs three things: a quota check, a default title, and the generate-and-upload step. The title and the generate-and-upload step need to know which room is open. The room model only keeps the opened GameObject in `_openedRoom`, which doesn't carry the model, so I'll give `RoomSceneItemModel` a static `Current`. `Open` sets it and `_CloseOpened` clears it. I'll read that rather than make every caller pass the room in.

The quota check reuses the existing GET and reports true only when the request succeeds and `list.Count` is strictly less than `panorama_count`. That field is a string parsed with `int.Parse`, so a non-numeric value would throw; I need to check what the server actually returns. The default title is the room name, a space, and `yyyy-MM-dd`, or just the date with no room. It uses a callback to match the other asynchronous entry points.

For generation, I take the preview from `ScreenshotUtility.CaptureScreenWithoutUI` without saving a file. Progress goes to 0.5 after the preview and to 1 when the upload responds. With no open room, the form still gets sent with an empty `room_scene_id`, "0" for the type and style ids, and `is_vr` of "0". The upload is a 2048 by 1024 PNG; what actually fills that texture still needs a look.

The existing client has no multipart upload, so `HttpUtility` needs a form `Post` that carries the bearer token. I also need a `PanoramaAddResponseModel` that holds the returned `item`. A failed request hands `onFinished` a null. Tests should pin down the quota boundary when the count equals the limit, the title with and without a room, the form fields for the no-room case, and the null-on-failure path.